The text input control borrows the slider's style and reads its settings through fields named Corner, Margin, Stretch, Gap, Font and Fill. Those names do not match what the values mean, so theme code is confusing and easy to get wrong. The text input should have its own style, with fields named for what they control.

Right now TextInput's ControlData constructor forwards data.Slider. The style constructor then maps Corner to fontId, Margin to fontSize, Stretch to expansionFactor, Gap to letterSpacing, Font to background and Fill to focusColor. A theme that tunes the slider therefore silently changes every text input as well, and nobody reading HudTheme can tell that Slider.Fill is really a focus color. I'm giving ControlData a dedicated TextInputStyle, built the same way as the slider's. TextInput will read it through data.TextInput and use descriptive fields: FontId, FontSize, ExpansionFactor, LetterSpacing, Style and FocusColor. The unused toggle style goes away in the same pass.

This isn't a local fix. The base and element styles also get clearer names: Width, Height, AcceptHandler, CancelHandler, DrawHandler. Every consumer has to be updated, including HudTheme and CachedTextDrawable, and other callers probably need a look too. One trap is that the ElementStyle constructor's parameter order changes to x, width, height, y, so any positional call site must be checked by hand. A test should pin down that a text input takes its font id, colors and background from the text input style, not the slider's.